Releasing overdue customers back to the public pool is done today by building the SQL in the data layer, after the business layer reads the follow-up cycle setting itself. The rule belongs in the database's stored procedure for this job, so it is defined once and can change without a redeploy. The BLL should just trigger it with the current time.

Right now CheckCustByFollowUpCycle in CustBLL loads system setting 14 through SysInfoDA, turns Sys_Value into days with Method.FixToInt, and skips the work when days is not positive. Otherwise it calls ReleaseByFollowUpCycle, which runs an inline UPDATE. That UPDATE sets CUS_EMP_ID to NULL where the owner is set and the last activity date, or the create date if that is missing, falls before today's date minus that many days. I'm moving all of this into the UP_CustFollowUpCycle procedure, so the DAL method now takes only a current date and the BLL no longer needs the constant or the SysInfo, Common and SystemSetting imports. I'd rather pass DateTime.Now in than let the procedure read GETDATE(), because tests can then supply a fixed date.

The procedure still needs a look: it has to read setting 14 itself and keep the old guard where zero or missing days do nothing. The old code compared against midnight, but now the full timestamp goes in, so the procedure should truncate to the date. A test with a fixed date should check which customers are released just at the limit and that nothing changes when the setting is zero.